The test helper that starts a local TLS server on the loopback interface has some tidy-up problems. For every incoming connection it decodes the embedded localhost PFX into a new certificate object. It also stores the background serving task in a variable that is never read. The using directives are out of order. The wanted result is a cleaner test helper whose serving behaviour is unchanged.

The helper starts a TcpListener on IPAddress.Loopback with port 0. It then starts a Task.Run loop that accepts clients without end, wraps each stream in an SslStream, and calls AuthenticateAsServerAsync. The certificate passed to that call is built inline from Convert.FromBase64String(LocalhostPfx) with an empty password. This means the same PFX is parsed again on every handshake. The client may reject the certificate and cut the handshake short, so the loop can make a fresh X509Certificate2 many times, and none of them are disposed. I will create the certificate once, before the loop starts, and have the closure capture it. The .ContinueWith(t => t.Exception) wrapper stays as it is, so a refused handshake still does not stop the loop.

The task result is stored in `serving`, which nothing reads. I will change it to a discard and add a comment saying the loop runs until the listener stops. That states the fire-and-forget intent openly. Awaiting the task would probably hang the test. I will also move the Interfaces.Security using up next to the other Interfaces namespaces. The tests that use this server should pass as before. The only change to check is that one certificate instance can serve several handshakes in a row.